Two tray problems need fixing. Choosing Exit while the settings window is open does not shut the app down cleanly, because the exit does not wait for that dialog's loop to return, as it already does for the welcome and catalog windows. Also, when an informational or update-warning balloon replaces an earlier "improvement" balloon, clicking the new balloon can still run the improvement action. Exit should always complete, and a balloon click should act only on the balloon actually shown.

RequestExit already handles the welcome and catalog windows: it hooks FormClosed to post ExitThread, closes the window and returns, so ExitThread runs only after the nested ShowDialog loop has unwound. Settings is handled differently today. It calls settings.Close() and then falls through to the catalog check or straight to ExitThread, while the settings modal loop is still on the stack. Settings also runs under ShowDialog, so it needs the same treatment. I hook FormClosed to Post(ExitThread), close settings, and return. Because that return skips the catalog branch, I also close catalogWindow in the same step, since it may still be open when settings is. Post already drops actions once exit has begun, so an ExitThread posted twice should be harmless, but I still want a test that exiting with both windows open leaves no stray loop running.

The balloon issue comes from the improvementBalloon flag. It is probably set when the improvement tip is shown and read by the click handler, which I still need to confirm. Windows shows one tip at a time, so any later balloon replaces the improvement tip, but the flag stays set. I clear it wherever another tip goes out: in Balloon, and in the automatic update-error path that shows a warning. The manual path uses a MessageBox and leaves the tray tip alone. A test should check that after Balloon or an update warning, a balloon click no longer triggers the improvement action.